The NF-e import test needs to cover an input folder whose path ends in a directory separator. If the folder is typed that way, the XML should still be sent once on the first run and reported as a duplicate on the second. That form is how users often enter folders.

The test XmlEnviadoUmaVezEDuplicadoNaSegunda builds the input folder with Pasta and puts that path into the entrada TextBox exactly as returned. So the import is only exercised with a folder path that has no trailing separator. A user who types or pastes a folder commonly leaves a trailing slash. If the importer builds file paths, compares locations or moves files by string operations instead of Path.Combine, a trailing separator could probably make the file be treated as different, either sent twice or never recognised as a duplicate. I still need to check how the importer handles that.

The smallest useful step is to append Path.DirectorySeparatorChar to the entrada text in this existing test and leave the output folder as it is. That way one run covers both forms. Path.Combine(entrada.Text, "NFE_1003.XML") still writes the file into the right place with the separator present. The test's assertions stay the same: sent once, then reported as a duplicate on the second run. If the importer fails with a trailing separator, I fix it there.